The 1024 cap on full-size saved images is repeated as a literal number in every image-save routine: character details, campaigns, chapters, locations, NPCs and others. Changing the cap, or keeping those routines in step, means editing each one by hand. I want the cap to be defined once and shared by all of them.

Today the character details save routine writes the full image with Mathf.Min(MaxSizeCard_Int, 1024f) and the thumbnail with Mathf.Min(MaxSizeThumb_Int, 512f). The same 1024f literal sits in the campaign, chapter, area, game set, location, NPC and other save calls. Nothing ties these copies together, so one could drift from the rest. I plan to read the cap from a single constant, __IMAGE_MAX_SIZE__, on CS_GlobalConst, and use it in every full-size call. The constant should hold 1024 so nothing changes for users. Its type should be float, or at least something Mathf.Min accepts with a float, so the overload resolves the way the old 1024f literal did.

I am leaving the 512f thumbnail cap alone for now. That keeps this change to the one value that repeats across all the callers. The comments that say "1024" are still true as long as the constant stays at 1024. The values to check are settings above the cap, such as 2048, which should still save at 1024, and smaller settings, such as 512, which should pass through unchanged. A test should pin that behaviour and also check that the constant equals 1024.